When a second presentation is opened and then closed while the add-in runs, the add-in's active window context should go back to the presentation still open, not stay on the closed one. Nothing pins this down today, and a stale context would break later commands.

LastJoinsTests already checks that a window opened after the start becomes the active window context in WindowManagement, and that WindowContextByPresentation returns that same context. The reverse path, closing the active presentation, is not covered. If the context is left pointing at a closed presentation, any command that reads ActiveWindowContext.Presentation afterwards would be working on a dead object. Whether WindowManagement already reacts to the close, or needs to drop the closed context and reactivate the remaining one, still needs a look when I run the new test.

The test gets its own AddinStart rather than the shared class fixture, because opening and closing presentations would disturb the state the other tests rely on. It adds a presentation through App.Presentations, closes it at once, and asserts that ActiveWindowContext.Presentation is the same object as the start's original Presentation. I also update the class summary so it mentions windows closed as well as opened.